The DWG viewer panel crashes when the viewer it creates is the fallback viewer rather than a real control. Opening a drawing by name or by geometry then fails on an invalid cast. The panel should accept a viewer that is not a control and keep working with it, so drawings still open in that case.

Both load paths call CreateSellaRa, initialise the result, and then cast m_dwgViewer straight to Control to add it to Controls. The fallback viewer does not derive from Control, so that cast throws. The replace path has the same flaw in its cleanup: once m_dwgViewer is non-null it casts the old viewer to Control so it can remove and dispose it. That fails the second time a fallback viewer is loaded.

I'll test the type before each cast instead of changing what CreateSellaRa returns. Adding to Controls happens only when the viewer is a Control. The cleanup uses an "as Control" cast and removes and disposes the old viewer only when that cast gives a non-null result, which also covers the null case. Setting Dock and Size stays the same on both paths, so the viewer interface probably declares those members. I still need to check that the fallback implements them without relying on a parent control. A fallback viewer that is not a control is never disposed here, so I should check whether it holds resources. Tests should load a fallback viewer by name and by geometry, then load one viewer after another, and confirm nothing throws and Controls stays empty.